A watch-list search given card data that isn't well-formed XML currently carries on anyway. It runs with only the criteria copied from the setup and silently drops the visitor's own data, so a listed person could slip through unchecked. A malformed record should make the search fail with an Error result, the same way an empty `<Record />` already does. The parse problem should still be logged.

Today both `LoadSearchDataXml` implementations, the database one and the MKDenial one, wrap the parse in a try/catch. They log the exception and swallow it, so `ExecuteWatchListSearch` goes on with whatever search data the settings already hold. For malformed input like `<Record><Field Name="Last">Petrov</Record>` this means a search without the visitor's fields, and it can report a clean result. The fix that fits best is to keep the logging and rethrow from both catch blocks. `ExecuteWatchListSearch` already turns a throw into an Error result code and a false return. Validating up front in the caller would duplicate parsing, so I'd rather not. Empty card data still only skips the load. I have to update the XML doc comments and the inline comment so they stop promising that the search runs on.

In the tests, the error-case test should check that the malformed record gives false and `SearchResultCodes.Error`, alongside the existing `<Record />` case. I also want `ListedPersonMatchesThroughEitherGroup` to confirm the log file in the temp directory, `melviRix.log`, grows during a match. That pins down that logging still happens. This is probably a loose check, since any write to the log will satisfy it.